The game's round-flow code compares game mode, level index, victory type and kar colour choice against bare numbers: 3 for Gamble, 0 for the Sandstorm level, 2 for a points victory, 13 for the KarBall colour. Readers have to remember what each number means, and the same checks are repeated in several places that must stay in agreement. Please make these checks say which mode, level, victory type or colour they mean. Gameplay, menu flow, tooltips and colour handling should behave exactly as they do today.

In this file, the round-setup, top-bar menu, goal-celebration and round-end logic are written as iterator state machines working through `self` or `owner`. They test `CamScript.gameMode == 3` to send Gamble into `MenuState.Gambling` and start `giveRandomAnte`, and to count players. They test `currentLevelIndex == 0` to store the level's renderer in `levelRenderer`. They test `victory == 2` before checking `chillScore`/`heatScore` against `scoreLimit`. They test `colourChoice != 13` before scaling the winner's colour to a length of 0.694. None of these numbers is explained where it is used. The same checks appear again in the other CamScript parts and in CaptureFlagScript, which also uses 1, 4 and 0 as modes and `mutators[3]`.

The problem is readability and drift rather than a fault. The play-button guard and its tooltip both encode "Gamble and teams playing", and the round-end path checks Gamble in two places. If one copy is edited and another is not, the behaviour splits without any warning. Named values make each condition say what it means, and a search for Gamble finds every place that depends on it.

I'll refer to each value through an enum: `GameMode.Gamble`, `LevelChoice.Sandstorm`, `VictoryType.Points` and `ColourChoice.KarBall`. The others use `GameMode.Classic`, `GameMode.CTF`, `GameMode.Showdown`, `MutatorChoice.CTF` and `VictoryType.Time`. I'll keep `gameMode`, `victory`, `currentLevelIndex` and `colourChoice` as ints and cast at each comparison, as in `(int)GameMode.Gamble`. The obvious alternative is to change the fields to enum types. That would reach every assignment, every array index such as `colours[colourChoice]` and `levels[currentLevelIndex]`, and probably whatever stores these values between sessions. It is a much wider change for the same gain in readability. Casting keeps the stored values and the indexing untouched.

The whole point is that behaviour does not change, so each enum member's underlying value must equal the number it replaces. That means Gamble is 3, Sandstorm 0, Points 2 and KarBall 13. It also means Showdown is 0, Classic 1 and CTF 4 for game modes, 3 for the CTF mutator and 0 for the Time victory. One detail needs care: `LevelChoice.Sandstorm` and `GameMode.Showdown` are both 0 but mean different things. They must stay in separate enums so that nobody compares a level index against a mode. The conditions keep their exact shape, including the `!(temp <= 0)` guard beside the KarBall test, the `winnerId >= 0` guard, and the j/k player counts. Only the constants change.

Every copy has to be updated together: the coroutine-style top bar and round setup, the state-machine versions in this file, and the round-end code in another part. The same goes for CaptureFlagScript's grab and visibility checks and the menu code that resets `victory` and picks a grey for colour 13. I still need to search the project for any remaining literal comparisons against these fields, such as other `gameMode ==` or `colourChoice != 13` checks, so the conversion is complete and not half-done.

A test should pin the integer values of each enum member against the numbers above, since a reorder would silently change gameplay. Beyond that, it should check behaviour that is easy to observe. In Gamble mode the play button should refuse to start when `teamsPlaying` is true or fewer than two human players are present, and after loading it should enter `MenuState.Gambling`. The winner overlay should leave a KarBall kar's colour unscaled. A Points match should end the goal routine early, with `celebratingGoal` still set, once either team reaches `scoreLimit`.